When a record is excluded from the points total, either because it is a non-billable smoking-related test or because it is an outpatient record with external use only, the decimal second subtotal is not cleared. A stale value can then leak into later totals. Every running subtotal should reset consistently.

In both exclusion branches, the one guarded by cm_CheckHisanteiKotsuenKensa(rec) == HokenDefined.TRUE and the one guarded by IS_GAIRAI(rec) && UGAI_ONLY(rec), the code zeroes TENsum_decimal, TENsum2 and cnt. It leaves tensum2_decimal as it is. That variable probably tracks the same second subtotal as TENsum2, but in decimal precision. If so, after an excluded record, TENsum2 reads 0.0 while tensum2_decimal keeps whatever it had built up. Any later logic that reads the decimal value would then disagree with the double and count points that should have been dropped.

The fix I want is to reset tensum2_decimal to 0m in both branches, next to TENsum2, using the same SET_NUM pattern. I'm adding it rather than deriving it from TENsum2, because the decimal exists to avoid floating-point drift. I still need to check whether other reset sites in the file clear TENsum2 without also clearing tensum2_decimal. A test should run a nonzero accumulation followed by each kind of excluded record and check that both subtotals read zero.